The device-list filtering and sorting class in the network manager uses enum member names that the project's shared enums probably no longer define. These include the device-type and slot-range sentinels, the five device types hidden by the preset filter, the firmware-revision id and its "unknown" string, and the data-item change type. The file needs to build against the current shared enum definitions. Filtering, validity checks and re-sorting must behave as they do today, so the network view keeps hiding the same devices and keeps reordering when labels or timestamps change.

Today the class keeps three lists of bool flags. One list has a flag per device type id and two lists have a flag per base-slot-range id. Their capacity comes from a trailing sentinel member, DeviceTypeId.DEVICE_TYPE_UNKNOWN and BaseSlotRangeId.RANGE_UNKNOWN. The constructor pads each list with false up to that count. The validity check indexes a list only when the id is below the sentinel, so ids at or past it always pass. A preset clears all filters and then marks five device types as excluded. It also turns on the non-functional and uninitialized exclusions. The firmware test treats a device as valid if its current firmware revision is above 0.0f, or if its revision string equals the "unknown version" string. OnDataItemChanged reacts only to the Param change type.

The problem is naming rather than logic. These members probably no longer exist in the shared enums. Other files in the project reference the same concepts under different spellings: CURRENT, Current, REPLACE_CURRENT, NoErr, INIT, CU_IDLE. They are all moving to one canonical set, such as CURRENT_CHANGED, PENDING_CHANGED, API_ERROR_NONE and STATE_IDLE. This file has to follow so it compiles and agrees with the rest of the code. I'll use MAX_DEVICE_TYPE and MAX_BASE_SLOT_RANGE as the count sentinels, FirmwareRevId.APP_FIRMWARE_REV for the running firmware, StringId.STRING_FIRMWARE_REV_INVALID for the unknown-revision text, and DataItemChangeTypeId.CURRENT_CHANGED for the change type.

I could add aliases in the enums so the old names keep working. That would keep two vocabularies alive, and other files are already dropping the old spellings, so I'd rather rename at the use sites. The preset's five device types need the most care. Code-update logic elsewhere labels DEVICE_TYPE_MERGER_0 as rsma320s, DEVICE_TYPE_MERGER_1 as mdae8 and DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0 as rsd. The preset will exclude MERGER_0, ANALOG_IN_OUT_0, MERGER_1, REMOTE_CONTROL_INTERFACE_0 and ASI_0. Whether these five match the previously hidden breakout-box, analog, digital, GPIO and embedded-audio types one-for-one still needs a look against the device catalogue. I don't want to silently start showing or hiding a model.

On edge cases: a separate DEVICE_TYPE_UNDEFINED now exists alongside the MAX sentinel. If UNDEFINED sorts below MAX_DEVICE_TYPE it gets its own flag, which defaults to false, so undefined devices still pass the type filter unless something sets that flag. Keeping the bound as a strict "less than" on the sentinel means the list indexing stays in range, provided the constructor still pads with exactly that count. For the firmware test, the string comparison must use the same StringId that the revision list fills in when the version cannot be read. If not, unreadable-firmware devices would start failing the check. Switching from Param to CURRENT_CHANGED means label and timestamp updates keep triggering a re-sort only if the data items raise that type for current-value changes. That matches how the other handlers are being updated. I'll reword the doc comments so they name the new sentinels and describe current-value changes.

Beyond this file, every other reference to the old enum names has to move at the same time. That includes the slot utilities that return BaseSlotRangeId, probably the string table, and the firmware-revision list. A partial rename will not build.

Tests should pin down several things. The preset hides devices of exactly those five types and keeps others. A type id at or past MAX_DEVICE_TYPE passes. A base-slot range at the sentinel passes. A device whose revision string is the invalid-revision text counts as valid. A current-value change to DeviceLabel or TimeStamp triggers a re-sort.